This screen's code still imports OBNEFEN namespaces for its common elements, extensions and preventative-maintenance DTOs, although it belongs with the AWICC screens. It should reference the matching AWICC namespaces so it builds and stays consistent with the rest of the AWICC preventative-maintenance code.

The file currently pulls in NorreRo.OBNEFEN.Screens.CommonElements, NorreRo.OBNEFEN.Screens.Extensions and PRIRONOR.Certificates.OBNEFEN.Application.Context.PreventativeMaintenances.Dtos. Those look like leftovers from code that was carried over from the OBNEFEN side. The fix is to point each import at its AWICC counterpart: NorreRo.AWICC.Screens.CommonElements, the AWICC preventative-maintenance DTOs, and NorreRo.AWICC.Extensions. That last one is not a one-for-one swap, because the extensions namespace drops the Screens segment, so that path needs checking. The code also needs NorreRo.AWICC.Screens.PreventativeMaintenance, probably for types it uses that live there. Renaming usings is less work than rewriting type references, as long as the AWICC types have the same names and members.

Other files change in the same pass. Stale PRIRONOR.Certificates.Application.Domain usings are dropped elsewhere. One wizard file gains an OBNEFEN section import, so the two sides still reference each other in places. I should check for ambiguous type names wherever both namespaces are imported. The practical test is that the solution compiles and the preventative-maintenance screen still resolves its DTOs and extension methods.